The size calculation for the `Analytics` message is cluttered with explicit `(pb::IMessage)` casts on every oneof component before it is passed to `pb::CodedOutputStream.ComputeMessageSize`. The surrounding serialization code has the same kind of noise, such as `(object)` casts in reference-equality checks. The casts make the code harder to read and review, and they hide the parts that matter, like the one-byte versus two-byte tag counts. I want these casts gone, with exactly the same sizes, equality results and wire output as today.

The size method on `Analytics` walks the `component` oneof. For whichever `componentCase_` is set, it adds the tag length plus `ComputeMessageSize` of that member. Every call casts the member to `pb::IMessage` first. Each member (`QuickSearch`, `Toolbar`, `MainView`, through `Ccli`) is a generated message type, so it should already implement that interface. If so, the conversion is implicit and the cast does nothing except add width to seventeen near-identical lines.

There is no functional defect here. The need is readability. The comments around `PlanningCenterLive`, `NetworkGroup` and `Ccli` explain something subtle: field 15 still fits in a single tag byte, since (15 << 3) | 2 = 122, while fields 16 and 17 need two. Those `1 +` and `2 +` prefixes are what a reviewer has to check, and the repeated casts pull the eye away from them. Dropping the casts leaves each line as just the tag length and the member.

I will remove the casts rather than wrap the repeated pattern in a helper or loop over the cases. The method is written as one explicit branch per oneof case, and that shape makes it easy to compare against the write path field by field. A helper would hide the per-field tag length, which is the one thing that differs between branches. It would also make the comment's warning, that the count must stay in step with what is written, harder to verify. I will leave the tag constants and the oneof checks exactly as they are.

The risk worth checking is overload resolution. If `ComputeMessageSize` has only the `IMessage` parameter form, removing the cast binds to the same method. If there is some other overload, a more specific argument type could pick a different one. I need to look at the available overloads before relying on this. I also need to confirm that each member type really implements `pb::IMessage`, or the code will not compile without the cast.

The companion cleanup elsewhere turns `(object)other == this` into `other == this` in several equality methods. The cast there forces reference comparison. That stays true after removing it only if the compared type does not overload `==`. If it did, the new form would call the overload, and an overload that calls `Equals` could recurse. I need to confirm the types involved have no such operator before removing those casts.

For tests, I want to pin down that the result of `CalculateSize` equals the number of bytes actually written for each oneof case, so the branches for fields 15, 16 and 17 together exercise both sides of the one-to-two-byte tag boundary. A round-trip parse of each case should produce a message equal to the original. The empty case, where no component is set, should still contribute nothing from this block. For the equality changes, a message compared with itself should return true, and a message compared with null should return false. Those results should match what the current code gives.